Several market-watch and charting forms keep their single open order-entry window in a public field called `myForm`. The name says nothing about what it holds, which makes the close and reuse logic hard to follow. The field should get a descriptive name everywhere it is used, with behaviour unchanged.

In frmMarketWatch_FormClosing, the handler removes currBuySellDelegate from clsMarketwatch.marketWatchBuySellList. It then closes myForm if it is non-null and sets it to null in both branches. The XML summary above it names myForm too. Several other forms use the same pattern. Each declares a public frmEasyOrderEntry field, brings it to the front if it exists or else constructs and shows a new one, and clears it in a FormClosed handler named myForm_FormClosed. The generic name hides that this field is the single easy-order-entry window.

I'm renaming the field to easyOrderEntry in every form that declares it. The closed handlers become easyOrderEntry_FormClosed, and the comments that mention the field change with it. Because the field is public, any outside reference to myForm also needs updating, and I'll search the project for those. This is a pure rename, so the null checks, BringToFront reuse and close order stay exactly as they are. A test should confirm that closing the market watch still closes an open order window and leaves the field null. It should also confirm that a second open request only brings the existing window forward.